The mod's entry class breaks the project's field-naming convention. Its other static fields, such as the patches-applied flag and the protos database, use the `s_` prefix that marks static state. The static Harmony instance instead uses `m_`, which readers take to mean per-instance data. That is misleading: the Harmony object is shared, created once when patches are applied, and cleared in `Dispose`. I want the field named like its static siblings so its lifetime is clear at a glance. Behaviour must not change: the same Harmony ID, the same patch classes applied in the same order, and the same unpatching on dispose.

The class holds three pieces of static state: the Harmony instance, the `s_patchesApplied` flag and `s_protosDb`. Two of them use the `s_` prefix, but the Harmony instance is declared `private static` and named `m_harmony`. During patch setup the code sets `s_patchesApplied`, initializes translations, loads the early sound toggle, and creates the Harmony instance with the ID "com.tweaks-plus-plus.mod". It then passes that instance to a long run of `Apply` and `ApplyPatches` calls, starting with `EscapeHandlerGuard` and `TweaksPPPatches.ApplyAll` and ending with `BuildDefaultsManager.Apply`. `Dispose` calls `UnpatchAll` with the same ID, clears the field and resets the flag.

The cause is purely naming. `m_` signals per-instance data. This field lives across instances and is guarded by a static flag, so the prefix tells a reader the wrong thing. That matters most in `Dispose`, which is an instance method clearing static state. With an `m_` name, a reader could assume each mod object owns its own Harmony instance.

I considered a few options. I could make the field an instance member to match its prefix. But patch application is guarded by a static flag, and the Harmony instance has to be reachable at whatever point patching happens, so its static lifetime is intentional. Changing the storage would alter behaviour, not just naming, so I rename the field to `s_harmony`. Dropping the prefix altogether would also break the convention the neighbouring fields follow.

The field is private, so every reference sits inside this class. That covers the declaration, the assignment, each argument in the patch sequence, and the two lines in `Dispose`. Anything that receives the instance takes it as a parameter, so no other file should need editing. I will still search the project for `m_harmony` in case a reflection-based lookup or a comment mentions the old name. I must keep the order of the `Apply` calls exactly as it is, because Harmony patch order can matter when several patches touch the same method. `MiningTowerLabelVanillaPatch.SetModPath` must stay before its `ApplyPatches` call. The ID string passed to the constructor and the one passed to `UnpatchAll` must stay identical, or dispose would stop removing this mod's patches.

The edge cases are unchanged. The null-conditional call in `Dispose` still covers disposal before any patching. Resetting `s_patchesApplied` to false still allows a later re-apply to create a fresh instance.

No new test is strictly needed, since a private rename shows up at compile time. If the project has a smoke test that loads the mod and disposes it, that test should confirm that patches are applied under "com.tweaks-plus-plus.mod" and are all gone after `Dispose`. That is the behaviour this rename must preserve.